Several tests assert that geometry fits, alignments and cloud operations fail because the solver or native kernel is unavailable. They pin an environment limitation rather than the behaviour we care about. That makes the suite brittle. Drop these tests so the suite checks only real fitting behaviour.

In this fitting test class, SolverFitsStopAtTheLicenceCheck builds a plane, a circle and a sphere fit. It asserts that Guess succeeds but RunFit returns false, FitSuccessful is false and GetFitResults is null. It also asserts that a SystemSolver over the sphere fails with a LicenseException in CaughtException. None of that describes what a fit should compute. It only records that the solver refuses to run where the tests execute. If the solver becomes usable in some environment, the test breaks for reasons unrelated to the geometry. I'd rather remove the test than invert it, because asserting success would tie the suite to that environment instead.

The neighbouring tests, such as the circle inner and outer radius checks, stay. Only this test used LicenseException, so the System.ComponentModel import becomes unused and goes too. The same kind of test needs removing elsewhere: the best-fit RunFit and SVD checks, the alignment and plane construction licence tests, and the cloud-to-mesh, noise-reduction and stripe-filter kernel tests. After that, the build should still compile cleanly without those imports.